The FTP upload and download routines in the WFTP module share their names with other routines in the project, so calls to them are ambiguous or reach the wrong code. They need unique names that callers can name directly, and their behaviour must stay as it is today.

WFTP has two public routines. FluentFtpUpload sends the event rules, entry list, BoP, assist rules and car files. Each item stands alone, so a failed or skipped one is logged and the next still runs. FluentFtpDownload copies everything under the remote results folder into the local results folder. If the operator confirmed it, it then deletes those remote entries. Both names probably also exist in another module or form. In VB an unqualified call to a public module member with a duplicate name fails to compile as ambiguous, or it binds to the other routine.

I could qualify every call as WFTP.FluentFtpUpload. That depends on each call site remembering to do it, so I rename the two routines to FluentFtpUploadNew and FluentFtpDownloadNew instead. The bodies and the implicit Object return stay unchanged. Every caller, probably the upload and download buttons, still needs a look and must switch to the new names. A check should confirm three things: the project builds with no ambiguity, both buttons reach these routines, and upload and download behave as before, including skipping failed items and the optional remote delete.